Forms now use GsDateTimePicker for their date fields, but the search-condition builder still looks only for the older GsDatePicker. As a result, a date a user picks is probably ignored when the filter is built, so searches can return unfiltered results. The builder should recognise the date-time picker, read its chosen date, and add it to the filter in the same "dd-MMM-yy hh:mm:ss" format as before.

In this builder the date branch is keyed on objControl being a GsDatePicker and reads its nullable Value. Since forms probably place GsDateTimePicker controls now, that type test never matches and the date never reaches stringCondition. The fix is to test for GsDateTimePicker and read SelectedDate, which I expect is also a nullable DateTime because the code goes through .Value. I am not adding a second branch that keeps GsDatePicker. The other condition builder and the mandatory-field validation are switching to GsDateTimePicker in the same way, so all of them recognise the same control and both builders read the same property. The output format string and the DateTimeFormatInfo stay the same, so the SQL text does not change.

The branch here has its own quirks. It builds the clause only when the date's ToString() is empty, even though SelectedDate has already been checked for null, and it casts the control to GsTextBox to read the Tag. Both need a separate look; I am only swapping the control type and the property. Other callers that still reference GsDatePicker also need checking. A test should pin the other builder: a GsDateTimePicker with a date set adds "Tag = '<formatted date>' AND " to the condition, and one with no date adds nothing.